The sales order edit form still depends on the old provider layer and on helpers that the rest of the sales screens are moving away from: customer lookups through StockProvider, the MyClass hint popup, the database-server date and the custom combo-box data-source calls. The customer advance-receipt button also records money in two separate steps, so one step can succeed while the other fails. The form should use the same business layer and plain controls as its sibling screens, and one advance receipt should be saved as a single all-or-nothing operation.

The advance-receipt handler first reloads the customer through StockProvider.Stock_Foundation_Rendanor.FoundationBaseProvider.GetInfoById and casts the result to Parameters.o_Customer. It takes the dialog date from DateOfDbProvider.GetDateOfDb(). After the dialog closes, if the amount is greater than zero it calls FinanceProvider.RecAdd with the amount negated, and stops if that returns a non-empty string. It then always calls PayAdd, even when the amount is zero or less. On success it appends the note text through cb_备注.GetButtonTag() and SetDataSource, and opens FrmPrint_Receipt when _IsPrint is set. All messages go through MyClass.SetHintShow. The employee picker does the same kind of thing and hands the chosen o_Employee to cb_业务员.SetDataSource.

The two finance calls are the real problem. If RecAdd commits and PayAdd then throws or returns a message, the customer balance has moved but there is no payment record. The user only sees "付款记录保存失败" or the exception text. The other calls tie this form to a layer that the sibling sales screens are dropping. They now use Parameters.biz_*.Query_oByID, which needs no cast, plain MessageBox.Show, and literal window-state strings.

I will replace the pair of calls with one transactional save in Parameters.CaiWu.预收预付 and keep the same success check on strU_付款返回.strMsg. I could simply move RecAdd and PayAdd onto the new layer one for one, but that keeps the partial-write gap. One call lets the business layer own both the balance change and the record. The customer lookup becomes biz_Customer.Query_oByID, and every hint becomes MessageBox.Show with the same texts. The dialog date becomes DateTime.Now.Date, so it follows the local clock and not the server, and the comment above it needs the same look. The receipt print preview depends on the old print form. I am dropping it here, and whether printing is offered elsewhere still needs a look.

Edge cases. For a zero or negative amount, the old code skipped RecAdd but still wrote the payment. The new save decides that itself, so I need to check how it treats zero. The note now appends to cb_备注.Text and not to the button tag. That fits refresh_票显示, which fills cb_备注.Text from 备注, and repeated payments still accumulate. For the employee picker, chooseEmployee may be null, so I only set cb_业务员.Text to 姓名 when an employee was chosen. Any other code that read the combo's data source and not its text probably needs checking.

Tests should cover these cases:
- An unknown customer ID shows "未找到该顾客的资料" and opens no dialog.
- No selected customer shows "请先选择顾客再进行收款".
- A successful save appends "预收款", the amount, "元，", the payment method and "；" to the existing note.
- A non-empty strMsg shows "付款记录保存失败" and leaves the note unchanged.
- A thrown exception shows its message.
- When the save fails, neither the balance nor the payment record persists.
- Cancelling the employee picker or returning null leaves cb_业务员 unchanged.